The Roulette and Dice test classes each keep their own private helpers for the same jobs: finding a table game's bet area by its text, tapping the middle of one or more areas to place a chip, waiting for the result, and starting a new game. The copies have already drifted. Dice's wait does not wait for the game's workers to settle, and Roulette's does. I want one shared set of table-game helpers that every table-game test uses, with the same waiting behaviour everywhere.

Right now RouletteTests has private Areas, Area, Bet, a generic Await that takes a predicate, and NewGame. Its spin helper waits on `BtnNewGame` becoming visible through Await, which then calls Settle. DiceTests has its own Area, Bet, AwaitResult and NewGame. Its AwaitResult polls `BtnNewGame.Visible` for up to 30 seconds but never calls Settle. So a dice test can go on while background work is still running, and a roulette test cannot. That gap is the real hazard in keeping two copies.

I'll move Area, Bet, AwaitResult and NewGame into the Foundation module, next to Member, Press, Tap and Settle, which the tests already use. The shared AwaitResult keeps the 30-second visibility poll and ends with Settle. That gives Dice the stricter Roulette behaviour. Roulette's predicate-taking Await only ever waited on `BtnNewGame`, so a fixed AwaitResult covers it, and the spin helper just calls it after planting the wheel number. The Areas helper goes away, because Area can read `BetAreas` directly. Inside Foundation the BetArea type probably needs fuller qualification, because that module may not import the table-game namespace the test files do. That needs a look when it compiles.

Both test classes have to lose their private copies, or the names will clash or shadow the shared ones. Other table-game tests, if there are any, should switch to the shared helpers too. To check the move, the existing roulette and dice tests should still pass unchanged. Dice tests in particular should now see settled state right after a roll, not a race.